Running promotions on a sale fails in two ordinary situations. An order that contains a free item (total 0), for example two units of an item at price 0, throws instead of being priced. With relationship type "0" and no promotion of a known type configured, the run throws instead of returning the order. Both should work. The free item should stay at 0 while the rest of the order is discounted as usual. A sale with no applicable promotion should come back exactly as it was sent.

In the branch that runs each promotion on its own clone, the results go into newSD. That branch then orders newSD by TotalAmount and calls FirstOrDefault().ToString(). When no promotion of a known type exists, newSD is empty. FirstOrDefault returns null and the ToString call throws. I am not adding a fallback object. I will guard on newSD.Count > 0 and leave ReturnModel as it already is, which probably means the order as it came in. A test with the promotion table cleared and TypeRelationShip "0" should get the original 150 back.

The second failure is in spreading an item's new total across its units. Two places do this, one using curActual and one using curActual2. Each unit's CurUnitPrice is scaled by its share, CurUnitPrice / curPrice, where curPrice is the item total before the promotion. For a free item curPrice is 0, and the decimal division throws. A free item has no shares to keep, so in both places I set mult to 0 when curPrice is 0. The remainder logic after the loop, which I expect hands the last unit the new total minus what was already assigned, then gives the whole total to the last unit. That needs a quick look to confirm. Both copies must change together, or the other path still breaks. A test should add a two-unit item with ItemUnitAmount 0 to the usual sale and check that the promoted total stays 122.

Alongside this, ReplaceParam moves to whole-word, single-pass replacement. A column like DocNo then no longer gets substituted inside Parent_DocNo. A test with a condition on Parent_DocNo should give 140.